In tutorial level 1, users on productTag 4, 8 or 9 without the MCQ test get stuck on page 28. Every forward step sends them back to page 28, so the pages before it cannot be reached. Those pages should work normally, and only the hidden block starting at 29 should be skipped.

Right now, inside the tutoLevelId == 1 branch, and only when neither productTag nor userTag is 1, the code checks productTag 4, 8 or 9. With tutoMCQtestF false it sets tutoPageId to 28 no matter what page the user was moving to. That matches the comment, which says every forward step is forced to 28. The intent was narrower. Pages from 29 on are hidden for these products when there is no MCQ test, so only a step that lands on 29 should be sent back to 28. That makes 28 the last page they can reach.

The fix is to add the condition tutoPageId == 29 alongside the flag check and to update the comment to match. I only check 29, not anything 29 or above. I'm assuming forward steps move one page at a time, so 29 is the only page that can be reached from 28, but I still need to confirm that no jump skips past it. The else branch for other products stays as it is. A test should cover three cases: a user on productTag 4 without MCQ moves normally from an earlier page, is sent back to 28 when stepping to 29, and is unaffected when tutoMCQtestF is true.